The truss equation classes in the AISC 360-16 equations folder no longer agree on how they refer to nomenclature symbols or on which log priority they use. Some refer to `EquationNomenclatureAISC360Truss.Name`, some to `AISCEquationNomenclatureTruss`. Some log at `EQuationPriority.Important` and others at `EQuationPriority.High`, even though they are the same kind of equation. The equations for the side-100 distance, the along/normal force components and the resultant force should all use the one nomenclature form and log at `High`. Unused imports should go too. The logged equation text must not change, so the calculation reports read the same as before.

This class logs the side-100 distance equation. It computes D_bi divided by CosDeg(90 − θi − θj), and when `MustApplyTimesFactor(TimesFactor)` is true it multiplies by a times factor. Each branch builds a format string with numbered placeholders and an argument array. The array holds the fixed tokens, the display names of d_side100, D_bi, θi and θj, and the formatted values. It then calls `AddEquationToLog` with 16 and a priority. The display names are fetched through `EquationNomenclatureAISC360Truss.DisplayName(EquationNomenclatureAISC360Truss.Name.X)`, and both branches pass `EQuationPriority.Important`.

The problem is inconsistency, not arithmetic. One sibling truss class reaches its symbols through `AISCEquationNomenclatureTruss`, and at least one of them already logs at `High`. I am consolidating the nomenclature into a single member, `Symbol`, and moving every truss equation to `High`. Once `Name` is gone, this file has to change along with its siblings or it will not build. Two ways to adapt look tempting: keep `Name` as an alias, or keep `Important` as a separate level. Both would leave two spellings for the same thing, and the next person would have to guess which one is canonical. A plain rename at every call site is more mechanical, but the source ends up with a single vocabulary.

Each branch keeps its own format string, placeholder numbering, token array order and value formatting. That means `DataType.Precise` with the `{2}[`/`]{2}` wrappers for D_bi and the result, and `DataType.Integer` for the angles and the times factor. Each symbol should change only in which member qualifies it. I need to check that `Symbol` really has entries for d_side100, D_bi, theta_i and theta_j, and that `DisplayName` accepts it the way it accepted `Name`. If a member is missing or spelled differently, the call should fail to compile rather than quietly substitute the wrong symbol. The `.ToString()` calls on the `DisplayName` results stay.

The `using ConnectionDesignFramework.Units;` import looks unused here. Nothing in the class body appears to name a type from that namespace, but `ToSmartString` or `DataType` could come from it. I will delete it and let the compiler confirm. If it is needed, the build will say so, and I will put it back.

The same edit applies to the along-component class (P_uj, P_ui, θj, θi), to the resultant class (Pj100 from its along and normal parts), and to the 0.63·B_bmax class that uses `AISCEquationNomenclatureTruss`. Other truss equations probably reference `Name` or `Important` as well. I should search the whole solution for both, including any switch or lookup keyed on the old enum, so that none are left behind.

A test should pin the logged output of this equation for both branches. With the times factor active, the entry should read d_side100 = factor · (D_bi / CosDeg(90 − θi − θj)) with substituted values. Without it, the entry should be the plain quotient. The symbols should render exactly as they did before the rename, and the entry should be recorded at `High`. The argument count and placeholder indices deserve a check too. The times-factor branch uses up to {14} and the plain branch up to {13}, so a misaligned array would show up as wrong text or a format error.